When two worn avatar parts share a skeleton bone, taking one part off can delete that bone even though the other part still uses it. A part whose meshes use the same bone more than once can also drop that bone's count more than once. Bone reference counts should track how many worn parts use each bone, so shared bones stay until the last part using them is removed.

When a part is assembled, each renderer's bones are looked up under the avatar. A missing bone is appended, which probably registers it in the count table with one reference. A bone that is already there is simply reused, and its count never goes up. On removal, the code walks every renderer of the part and calls DecreaseBoneRef for every bone in the table. So a second part that reuses a bone never adds to its count, and a part with two meshes on the same bone subtracts twice. Either way the count reaches zero while another part still needs the bone. I want "one reference per part per bone." On assembly, I snapshot BoneRefCounts_Key before the part's renderers are processed. Each time a found bone is still in that snapshot, I remove it from the set and increase its count once. Bones this part appends itself are not in the snapshot, so its second mesh adds nothing. On removal, a released set makes sure each bone is decremented at most once for that part.

The test has to pin both cases. An arm uses Shared and OnlyA. A leg uses Shared and OnlyB through two identical meshes. With both worn, the counts must be 2, 1 and 1. Removing the leg must drop OnlyB but leave Shared at 1. Removing the arm must then empty the table, and no errors may be logged.